The secondary-account persistence code refers to the primary-account ID column through a constant whose name reflects outdated naming. That naming is being retired across the project, and every place in this user module that reads, writes, updates, deletes or bulk-inserts secondary accounts must follow it. Otherwise the module no longer builds, or different parts of it disagree about the column. Saving, updating, clearing and loading secondary accounts should behave exactly as they do today. The only difference is that the code uses the current name for the primary-ID column.

This module stores secondary accounts in a SQLite table described by SQLiteHelperUtils.SecondaryAccountTable. The column that links a secondary account to its primary account appears in several places. One builds a values dictionary keyed by column constants for an insert. One is the WHERE clause of the hand-built UPDATE statement that matches on primary ID and phone. One is clearSecondaryAcc's DELETE, which matches on the same pair. One reads rows from a DataTable into SecondaryAccBean. The last is the column list of a raw INSERT built as a string. All of them take the column name from SEC_ACC_PRIMARY_EASIID_ID, and the value comes from bean.primary_cylanex_id or the primary_cylanex_id parameter.

The need comes from the constant itself. Its name carries old naming that is being replaced, and the table definition is moving to SEC_ACC_PRIMARY_TORTARO_ID. After that, every reference here has to point at the new identifier. A missed reference either fails to compile or, if an alias survives, leaves the file split between two names for one column.

I am doing a straight rename of the constant at each use site and changing nothing else. I could keep the old constant as an alias, but that would let both names live on and defeat the purpose. I am also leaving the bean field primary_cylanex_id and the clearSecondaryAcc parameter alone. They are not part of this rename, and changing them would spread into every caller for no gain. The SQL shape stays the same: the same SET list, the same WHERE on primary ID and phone, the same escapeSql wrapping around values. None of that is affected by which identifier supplies the column name.

The main edge case is the string value behind the constant. If the new constant resolves to the same column name as before, existing databases keep working with no migration. If the definition elsewhere also changes the literal column name, then rows in already-created tables sit under the old column. In that case the UPDATE, DELETE, row read and INSERT here would fail or miss them until a schema migration runs. I still need to check how the constant is defined and whether table creation or upgrade logic handles that. The row read indexes the DataTable by column name, so a mismatch there throws at runtime rather than quietly returning empty values.

Beyond this file, the constant's declaration in SQLiteHelperUtils.SecondaryAccountTable has to change, and probably the CREATE TABLE statement that uses it. I also need to search the whole project for any remaining SEC_ACC_PRIMARY_EASIID_ID references, including other modules that query this table directly. All of them should move together so nothing still refers to the old name.

A test should round-trip a secondary account. Add it through the dictionary-based path and through the raw INSERT path, then load it back and confirm that primary_cylanex_id, phone and the other fields match. Next, update it by primary ID and phone and confirm the new host, transport and port values. Finally, call clearSecondaryAcc with the same pair and confirm the row is gone. Running this against a database created before the rename would show whether the column name stayed stable.